ExecuteDBQuery gives callers no way to tell whether a statement actually ran. Connection failures and write failures are swallowed silently. Callers, and especially the tests, need a clear success or failure result so they can react, or assert when the database is unreachable.

Today ExecuteDBQuery returns void. It opens a SqlConnection, runs the command with ExecuteNonQuery, sleeps for a second, and catches every exception in two nested handlers: one for connection errors and one for write errors. A caller gets the same silent result whether the query ran or nothing happened at all. The simplest change that keeps the existing swallow-everything style is to return a bool. I start with a local flag set to false, set it to true only right after ExecuteNonQuery returns, and return it at the end. I prefer this to rethrowing, because other callers probably depend on the method never throwing. Each of them still needs a look, though ignoring a bool return is harmless in C#.

In the edge cases, the flag stays false if either the connection or the execute step throws. It is already true if only the sleep or the cleanup afterwards fails. The tests should assert true while the database process is running and false once it has exited.